Today the Windows Hello / password credential check succeeds for any valid Windows account whose name and password are entered. It should only succeed when those credentials belong to the user who is currently signed in, because the prompt is meant to confirm that user.

Right now the helper calls LsaLogonUser with a network logon. It frees the profile buffer and closes the returned token without looking at it, then returns true whenever the status is 0. So any account that authenticates passes, including another local or domain user. The token is already in hand, so the cleanest check is to build a WindowsIdentity from it and compare its User SID with WindowsIdentity.GetCurrent().User. Comparing SIDs holds up better than comparing the username string against the current name, since string forms and domain prefixes can differ.

I only inspect the token when status is 0. CloseHandle moves into a finally so the handle is still closed if WindowsIdentity throws. The result becomes status == 0 && sameUser, and a null User counts as a mismatch. The comment about the token needs updating. A test should pin down three cases: correct current-user credentials pass, valid credentials for a different account fail, and a wrong password fails.